The TN VED lookup dialog misbehaves in two ways. First, confirming a selection when the chosen row has no code crashes the dialog instead of showing the usual "Выберите 10-й код ТН ВЭД!" warning. Second, name filters containing double or leading spaces return every row in "any word" mode. The dialog should warn on missing codes and ignore extra spaces in filter text.

In the confirmation handler, SelectedTnved is checked for null, but then `tnved.Code.Trim()` runs straight away. A row whose Code is null therefore throws before the length check can show the warning. I add a null check on Code between the other two conditions, so a missing code falls into the same warning branch as a code that is not 10 characters long. A code-less row is just as unusable as a short one, so the same message fits.

Both name-filter paths split on single spaces with `Split(' ')`. They are the in-memory filter over `source` and the grid FilterString built when comboFilterType.SelectedIndex is 1. With repeated or leading spaces the split yields empty strings. An empty pattern matches every name, so the "Any" (Or) mode returns all rows. I switch both places to split with RemoveEmptyEntries. Both places need it, because fixing one would leave the grid filter inconsistent. Trailing spaces also produce empties, and this handles them too. If the text is only spaces, `words` becomes empty. The in-memory path already guards with `words.Length > 0`, but the grid path builds its string from the words, and that zero-word case probably still needs a look. Tests should cover a null-Code selection producing the warning, and inputs such as "  a  b" in Any mode matching only names containing a or b.